The oscilloscope view has two problems. If the last expected oscillo read response comes back with an error, the oscillo list is never built and the loading spinner stays on forever. Also, opening oscillos repeatedly, or disposing the view model, leaves stale or duplicate InverseMark handlers on the shared oscillo helper service. This causes repeated callbacks and keeps dead view models alive. Both should be fixed so the screen always finishes loading and no handlers leak.

In the response handler, an error sets ErrorMessage and _IsError and then returns at once. That skips the check comparing _TotalOscillosRequests with _OscillosRequests, which is where the list is built and the spinner cleared. If the failing response is the last one expected, nothing ever finishes. I'll keep the early return only while responses are still pending. When the counts match, control falls through to the completion path. That means the completion path has to cope with _IsError being set and with a missing report for the failed request. I still need to check this. Stopping the spinner directly inside the error branch would be simpler, but it would skip building the list from the responses that did succeed.

For the helper service, each time an oscillo is selected, InverseMark gets another += on the app-wide NotMvwmHelperServiceOscillo. Nothing ever unsubscribes, so handlers pile up. Cleanup unhooks ProgressChanged from the engine but not this event. I'll unsubscribe just before subscribing at selection, which is a no-op if the handler isn't attached, and also unsubscribe in cleanup. Tests should check that a final failed response still clears the spinner and builds the list. They should also check that selecting twice fires the handler once, and that none fire after cleanup.